When the sample-database product is installed together with the server, nothing shows that its SQL scripts actually run against the newly configured server. On this host the samples step probably always reports the server as not running, so the scripts are skipped. The test package also only contains placeholder scripts, so it would not notice either way. What is wanted: installing the server and the samples product in one console run leaves each sample's database built and filled. A sample folder that holds only a data script is skipped. This matters because sample databases are the whole point of that product.

Today the samples fixture in these controller tests builds a fake samples.msi. For each name it has a folder in "Sample Databases" holding <name>-schema.sql and <name>-data.sql, plus one notes folder with only a data script. Every script contains just "SELECT 1;". Running one of them changes nothing on the server, so no test can tell whether the scripts ran at all.

The neighbouring test's comment explains why that never mattered. The scan reaches the installed server that PostAction found. Its IsRunning compares the process image with a Windows path, which is false on this host, so the run always ends with "The MySQL Server is not running." The running check, and so the script execution, has probably never been exercised here. I expect the real fix lies in that running check and in how the examples controller runs the scripts, which still needs a look in the other files. Whatever I change there, that test still expects the "not running" message. The reason becomes simply that the installed server was never started, so I'll reword its comment to say that instead of blaming the path comparison.

To make execution observable, I'll give the scripts real content. Each schema script creates database <name>, switches to it and creates table t with an int column. Each data script inserts two rows into t. The data script names no database, so it only succeeds if it runs after the schema script in the sample's database, either in the same session or with that database as the default. That pins both the ordering and the context without my guessing the mechanism. The data-only notes script creates database notes. If a lone data script were wrongly run, that database would exist, and its absence is easy to assert.

The new test needs one console run that installs and configures the server and also the samples product. The shared Install helper only builds the server's own product, config and user arguments. I'll give it an optional trailing string that is appended verbatim, defaulting to empty so existing callers are untouched. The new test then passes " --product=" plus the samples id. Install sets the root password Secr3t through the config, and the other install tests now rely on that instead of altering root by hand afterwards. The samples runner should therefore probably connect with those configured credentials.

The test installs with samples "world" and "sakila". It asserts that SELECT COUNT(*) from each <name>.t returns 2, compared as a long because that is what the count scalar comes back as. It asserts that information_schema.schemata has no notes row. It also asserts the install exits with 0. Two samples rather than one show that every folder is processed, not just the first.

Edge cases I want covered are a folder missing its schema script, which is the notes case, and data depending on schema order. A partial failure would show as a missing table or a wrong count rather than being hidden by a harmless SELECT. The fixture's leading comment should also describe what each script now does, so the expected counts and the absent notes database are explained where the fixture is defined.